The Add method and the auto-follow branch use confusing loop variable names. In Add, the foreach variable has the same name as its class, InstantTransmissionList. In the auto-follow loop, the index is called T. This makes the code hard to read and easy to misread. The code should read clearly, and its behaviour must stay exactly as it is.

In Add, the loop over InstantTransmissionList.List names each element InstantTransmissionList, which is also the type name. The compiler accepts this, but inside the body InstantTransmissionList.ID and InstantTransmissionList.Name look like static members of the type. They are actually properties of the current entry. The duplicate check compares ID with Char.myCharz().charFocus.charID, and when it matches, Add shows the saved Name through InfoMod.Info and returns. In the auto-follow branch, a capitalised T indexes InstantTransmissionListAuto.List to print each followed name.

I am renaming the foreach variable to item and the index to j. Both names are conventional, and neither shadows a type. I am not restructuring the loops, for example with LINQ, because the goal is readability without any change in behaviour. The comparison, the message text, the InfoMod.Info arguments and the loop bounds all stay as they are. Every use inside each body has to be renamed together so nothing still points to the old identifiers. The same cleanup goes into InfoMod, where the parameter idAction becomes listener and the unclear locals vs, compare and act become time, elapsed and seconds. No new test is needed. Existing behaviour, the duplicate message and the follow list, should still be exercised and stay the same.